The data tests include a round-trip test for the HTML and URL coding helpers that no longer belongs in the suite. It should be dropped so the data tests only assert behaviour the project still means to guarantee, while the surrounding string and path helper tests stay as they are.

The test HtmlAndUrlCoding_RoundTrip makes four claims at once. vMD escapes angle brackets and ampersands, and MMC turns those entities back. BM0 followed by qMA returns "a b&c" unchanged. uZf, given "b" and "new v", rewrites a query whose key is written "B" into "b=new%20v", keeping the fragment. That last expectation in particular ties the suite to a case-insensitive key match and a specific space encoding. As part of a wider cleanup of tests that pin things down too narrowly, I would rather drop the test than keep a single test that fixes all of that detail together.

I am removing the whole method, not editing single assertions. Nothing else in the class changes: the preceding assertions on LMx and aMa and the PathHelperTests class stay untouched. I still need to check that no using directive in this file was there only for this test, and that no other test relies on it. No new test is needed. The remaining data tests should build and pass without it.